Printing a range of cash vouchers does more work than it needs to. For each voucher in the range, it looks up the same print settings all over again: whether the serial number is shown, new page per voucher, new page per copy, and the number of copies for payments and for receipts. These settings come from the period's parameter string and are the same for every voucher in the run. Large ranges should not pay for this per voucher, and every voucher must still come out with exactly the settings it gets today.

In the range-printing routine, the code first finds the first and last voucher, then the site address (telephelycim) and the period's hpparam string. It then walks the penztarfej ids in pbizszam order. On each pass it fills a penztarfejdisplay through Penztaradatokkiolvas. After that it calls strproc.FindBooleanParam three times and FindIntegerParam twice against hpparam, using the same keys and defaults each time. Nothing inside the loop changes hpparam. So all five results are the same for every voucher and are just parsed again each time. telephelycim is already fetched once before the loop, and the print settings can be handled the same way.

I'll move the five lookups into locals right after hpparam is resolved. The loop then only assigns them to adat. The casts to short on the copy counts and the defaults (false for the flags, 1 for the copies) stay the same. The comment about penztarrogzit's keys moves with the lookups. I could instead fill a template display object once and copy from it. But Penztaradatokkiolvas builds adat fresh from the id, so plain locals are simpler and make the order of assignment clear. If the period has no hpparam, the ?. leaves it null. Today each pass calls the parser with that null. After the change it is called once per key with null, so whatever the parser does with null happens once per key instead of per voucher, and the values it returns do not change.

Nothing else in this routine should need to change. A test should print a range of several vouchers with hpparam setting each of the five keys. It should check that every voucher gets the same values as before. A second case should cover a period with no parameters and check that the defaults come through.